App-tracking events fail silently today. If the tracking manager is missing, its config is missing, an event token is empty, or the ad-goal parameters are incomplete, the event is dropped with no error, so a broken setup ships unnoticed and data is lost without warning. The analytics and ad layers have the same quiet guards. I want level, tutorial, interstitial, rewarded and ad-goal events to go straight to the app-tracking manager, so that any missing setup fails loudly at the call site and gets fixed instead of hidden.

Every public method here routes through a private TrackEvent wrapper. That wrapper does nothing when TransportLayer.AppTrackingManager is null or the event token is null or empty. Tokens come from a Config() helper that is read with a null-conditional, so a missing AppTrackingManagerConfig also ends up as a null token, and the event is dropped. CheckAndSendAppTrackingAdGoalEvent returns early when the parameters, the adGoalPoints list or the adGoalEventTokens list is null. Its loop also stops at whichever of the two lists is shorter. The comment on the wrapper says events without a token, or sent before TransportLayer starts, are left out on purpose. In practice that means a misconfigured build reports nothing at all.

I take out the wrapper, the Config() helper and the early return. Each method then calls TransportLayer.AppTrackingManager.TrackEvent directly, and the level, tutorial, interstitial and rewarded methods read their token from TransportLayer.AppTrackingManagerConfig. I considered keeping the wrapper and having it log instead of return quietly. I chose not to, because the rest of the transport layer is moving the same way. AnalyticUtility drops its AnalyticManager null checks. The ad manager stops guarding against having no MoPub units and initialises with the first interstitial unit. A single direct path is easier to follow than guards that differ from one utility to the next.

The edge cases now become real failures, and I need to be clear about them. If the tracking manager or its config is not set, the level, tutorial, interstitial and rewarded methods throw a NullReferenceException. The ad-goal loop now has only two limits: adGoalPoints.Count and the points threshold. A token list shorter than the points list therefore raises an out-of-range error once the index passes its end. Null parameters throw at once. An empty token is passed on to the manager as it is, so what the manager does with it still needs a look. All of this depends on every caller running only after TransportLayer has started. I should probably check the startup order before relying on that.

A test should check four things. Each of the level, tutorial, interstitial and rewarded events reaches the manager with the configured token and the expected callback parameter ("level", "mediation"). The ad-goal loop sends one event per threshold reached, with "ad_goal_points" set to that threshold, and moves the saved index forward each time. It stops at the first threshold that has not been reached. Finally, calling any of the level, tutorial, interstitial or rewarded methods with no tracking manager throws rather than returning quietly.